The vault transactions code fails to build because it refers to a record-update mode by a name that DataUpdateEnum probably does not define. It should compile again and still choose the update path, not the insert path, when saving and applying vault transactions.

Two places in bVaultTransactions refer to DataUpdateEnum.UpdateRecord. One passes it to InsertUpdateRecord after recomputing ClosingBalance as OpeningBalance plus Credit minus Debit. The other compares UpdateMode against it to choose the update branch. The shared enum probably names that mode Update. Callers elsewhere use Update in place of UpdateMode, and Insert in place of InsertMode, so UpdateRecord is most likely an unresolved member. I could add UpdateRecord to the enum as an alias. That would keep three spellings for one mode, though, and would invite the same drift again. Using the single name Update at every caller is cleaner.

In this file I only change the enum member name. The recomputation of ClosingBalance and the logic inside each branch stay the same. Other callers still written against the old names need the same fix. A build of the whole solution should confirm that none remain. A test should pin down that calling the method with DataUpdateEnum.Update reaches the update branch, not the insert branch. It should also check that the saved balance record is written as an update rather than inserted as a new row.